After the backup report, the code that opens the BackedUp folder in Explorer uses joke variable names (FeelAsDarthVeigerBruh, UplayVirus, Homepath). They mislead readers about what the code does. Rename them to describe their roles, keeping behaviour exactly the same.

Once the report line about relocated files is appended, this block builds the path Application.StartupPath plus "\BackedUp" and reads the "windir" environment variable. It then starts a Process for explorer.exe under that directory, passing the backup path as its argument, so the folder opens for the user. The logic is fine, but the names are jokes. The path is held in FeelAsDarthVeigerBruh. The Windows directory is called Homepath, which suggests the user's home folder. The Process object is UplayVirus, which reads as if something harmful is being launched. Anyone maintaining or auditing this would be misled.

The fix is a pure rename: backupFolder, windowsFolder, and explorer. The same sort of cleanup is happening in other files. I won't restructure it, for example with Process.Start or Path.Combine, because this is meant to be a no-behaviour change. The names are local, so nothing else depends on them. A test only needs to confirm that Explorer still opens on the BackedUp folder after a backup.